The slider handlers for layer effects each name the effect types differently. This one uses labels such as GifTransition, Fader_Zoom, Fader_Rain and Fader_Wave, while the other screens use en_scroll, SCROLL, COLOR_CHANGE and similar. As a result, one effect has several names depending on which file you open, and matching a case here to the effect the user picked takes guesswork. All handlers should refer to every effect by one agreed set of names (Color, ColorChange, Scroll, Rain, and so on), with the behaviour of each slider left exactly as it is.

This handler switches on the selected layer's effect type and, for each effect, writes slider values into that effect's settings. Slider 0 is often the alpha or fade. Several cases then call a refresh such as RefreshValueFaderRain, RefreshValueFaderPetalos or RefreshValueFaderRadar. The writes go through LayerAjedrez.LyrAj2, so this is the nested layer of the checkerboard effect. The case labels use names like Fader_Zoom, Fader_Snake, Fader_Caminando_3D and GifAlpha. The sibling handlers for pantalla1 and pantalla2 label the same effects with different names again: SCROLL and en_scroll, TEXT and en_texto, PWM and en_transicionINOUT.

The cause is that LAYERDATOS.Numerador.Effect_Type is referred to under inconsistent names across the files that switch on it. The fix I want is to settle on one vocabulary and use it everywhere. The other handlers are changing to read Color, ColorChange, ColorsFade, Scroll, Rain, RunningText, SnakeColor and Senoide, so this file follows the same set.

I am renaming each label by what its body does, not by how it looks. The Fader_Zoom case writes LayerScroll.FaderPixel, so it becomes Scroll. GifTransition and FaderWhite are the two cases the comment says store no slider value, so they become Color and ColorChange. That matches the empty COLOR and FILLMATRIX cases in the pantalla1 handler. GifAlpha becomes ColorsFade, the fade case that only reacts to slider 0. Several mappings are not obvious from the old names. Fader_Caminando_3D becomes Espacial, Fader_Wave becomes Ajedrez, Fader_Rota_Imgs becomes Rotacion, Fader_ObjetoZoom becomes Acercamiento, and Fader_Ping becomes Pongs. For each of these I check the fields the body writes against what the named effect uses elsewhere, instead of trusting the old label. I could have left this file alone and added aliases to the enum, but aliases would keep the two vocabularies alive and undo the point of the change.

No case body changes. Slider numbering, the Flag_Init1Aj clearing above the switch, and the refresh calls stay exactly as they are. The existing comments about the first two cases still hold, so I keep them. Every new label must be distinct. If two old names fold into one member, the compiler rejects the duplicate case, and that error would point to a mapping mistake.

I also need to check whether TypeEffect is ever saved or sent as its numeric value. Renaming members does not change numbers, but if the enum's member order or values shift along with the names, stored projects could reopen with a different effect. That needs a look in the enum definition and in the save and load code. The other switch sites are changing alongside this one. Any remaining reference to an old name, in the Select dispatch or in other screens, will show up as a build error, and I will work through those until none remain.

A test should set TypeEffect to each member in turn and feed a slider, then check that the expected field moves. Scroll slider changes should land in LayerScroll.FaderPixel, and Rain should trigger its refresh. The pantalla1 and pantalla2 handlers should get the same checks, so all three agree on which settings an effect name drives. One more check covers Color and ColorChange: they should leave the layer's stored settings untouched while still running the shared clearing and redraw.